The Rectangle data panel uses enum member names that no longer agree with the shared enums. It uses EnumLineType.Normal for the plain line style and EnumExistsResult.ExistsByName for the duplicate-name result, while the other panels are moving to EnumLineType.Solid and EnumExistsResult.Exist. The Rectangle panel should use the same names. Its behaviour should stay as it is: the background checkbox is gated on a solid, square-cornered line, and a duplicate object name is rejected.

In the Rectangle panel, EnumLineType.Normal is checked in two places, ShowUpdateLineType and the corner-radius update, to decide whether chkIsBackground is enabled. It is also written to MyData.LineType when IsBackground is turned on. The name validation compares IsExistsObjectName's result with EnumExistsResult.ExistsByName. The sibling panels each spell these differently. Circle uses LINE_NORMAL and Exists, Triangle uses Duplicate, and Rfid uses EXISTS. They all now converge on EnumLineType.Solid and EnumExistsResult.Exist. So the Rectangle panel has to follow, or it will compare against the wrong names. I will rename the members rather than add aliases, so that a single spelling remains across the panels.

The logic should not change. The background checkbox is still enabled only when the line type is the plain one and CornerRadius is 0. Turning IsBackground on still forces the plain line type, which raises a LineType change in turn. A name is still flagged with a warning only when the result means the name exists, and every other result is accepted. I still need to check that Solid really denotes the value Normal used to, and that Exist is the "name already taken" result and not some other state. A swapped mapping would compile cleanly but would silently break the gating. A test should pin down three things. The checkbox is enabled for a solid line with radius 0 and disabled otherwise. Setting IsBackground forces Solid and disables drpLineType. A name that already exists is rejected as a warning.